On the map, the graduation-cap unlock popup and the cap boxes at door points go by whether the player has picked as many caps as the door costs, not by whether the point's caps were picked at all. At level 11, History's point past the gate, no cap box or popup appears. Each door point should show its cap box and offer its popup until its caps are picked, and give them exactly once.

In MapUI, two places decide about a door point in mapConfigData.unlockDoorPoints. When the map opens on the current level, OpenUnlockPopup is called, which sets _waitWithPinAnim. When stations are laid out, a GraduatingCapBox is spawned and the level before it gets the graduation sprite. Both compare mapStateModel.CountPickedHardCurrenciesForDoor against itemServices.GetCapsCostForUnlockingCorridorDoor. That mixes up two things. Picking the point's caps is a one-time reward. The corridor door's cost is about spending. Level 11's point gets no box with this check, probably because of how that door's cost compares. Where the picked count is above zero but below the cost, the popup would also open again on every visit.

I'll make both places check only whether the door's picked count is still zero. itemServices drops out of these checks. The box keeps its guards: _currentGlobalLevelIndex must be above 0 and must differ from the station's index. The comments should say "not picked yet" instead of "owed". The map tests need updating. With eleven levels won at two stars, the box should now sit at level 11 and the graduation sprite at level 10. A corridor test should enter the map with ten levels won and check the History popup text. Tapping the popup should then bring Caps to 10, and the go-to-corridor tutorial should follow. EnterMap and WinLevels move to the shared test base so both suites can use them.